The day-closing test that builds a Repertorium entry with its extracts assembles that entry by hand, duplicating a setup that the Repertorium tests already have. The two copies can drift apart. The closing test should reuse the shared construction of an entry with two menu-style extracts, so both suites exercise the same data.

Today DzienZCzynnosciaIJejWypisamiZMenuPrzechodziZamkniecieDnia creates a CzynnoscRepertoriumZWypisami itself. It sets the date from OstatnieId.CurrentData().DataRepertorium and then loops over "STRON" and "SR", adding a wypis for each with the parent's date, a "Wypis: " title and PotwierdzenieOdbioru as the recipient. CzynnoscRepertoriumTests already has a private ZWypisami() that builds an entry with two extracts the same way the menu does, and it also sets a title, "Umowa sprzedaży". The hand-built copy never sets a title, so its extracts are titled from an empty string.

I'll make ZWypisami internal, add a doc comment, and call it from the closing test. Then the test only adds rodzaj 103 and saves through BazaTestowa.Zapisz. I still need to check that ZWypisami sets the date the closing logic expects, since the local version set it explicitly. The test should still confirm that a day with an entry and its two extracts passes the closing check.